The severity parameter of `ILogService.LogMessage` is named `strDeviceLogLevel`, which is misleading: it is a `LogSeverity`, not a string or a device level. It should be named consistently with `LogException`'s `logSeverity`, and every caller passing it by name must still compile.

Today `ILogService.LogMessage` declares its optional fourth parameter as `LogSeverity strDeviceLogLevel = LogSeverity.Info`, while `LogException` on the same interface calls its severity parameter `logSeverity`. The odd name suggests a string and a device setting, which is unclear and inconsistent. In this view model, both the authentication logging and the resend-activation-mail success logging pass the severity as the named argument `strDeviceLogLevel: LogSeverity.Information`. Renaming the parameter on the interface therefore breaks these calls at compile time.

I rename the parameter on the interface to `logSeverity` and update the named arguments here to match. I keep the default value and the parameter's position, so callers that pass the severity by position or leave it out behave the same. Any class that implements `ILogService` probably should rename its parameter too. C# does not require this, but keeping it avoids confusion with named arguments. Other callers that use `strDeviceLogLevel:` still need a search. The compile itself is the main check. A test could confirm that the authentication and resend paths still log at `LogSeverity.Information`.